When a user saves an image and picks a file type, the file's contents don't reliably match the chosen extension. A ".png" or ".bmp" file may hold data in another format, and that confuses other programs. Saved images should be written in the format their extension names: PNG for .png, BMP for .bmp, and JPEG for anything else.

Right now the save code gives an extension-less path ".jpg", rejects paths that aren't rooted, and then calls image.Save(path) with no format. That overload does not choose the format from the chosen filter, and the existing comment says so. So the bytes can disagree with the extension the user picked or typed. The cause is that no ImageFormat is passed at all.

I'll pass the format explicitly, based on the final extension. I'll read the extension after the ".jpg" default has been applied, lowercase it with ToLowerInvariant so ".PNG" and ".Bmp" match, and map ".png" to ImageFormat.Png, ".bmp" to ImageFormat.Bmp, and everything else to ImageFormat.Jpeg. I'm keying on the extension rather than the dialog's filter index because the path is the only thing in hand here, and the two can disagree if the user types their own extension. An unknown extension such as ".gif" will get JPEG data, which I accept as the fallback. The existing catch still handles write failures. I'll also update the comment. A test should save to .png, .bmp, .jpg and an extension-less path and check each file's header bytes.